In the two file-name builders in DSS.WorkflowLib, the sequence-number step keeps its value in a local called `num`. The name says nothing about what the value is: a recording number from the counter that is either advanced or reused. Readers have to trace the calls to understand it. The local should say plainly that it is the recording number, and generated names must stay exactly the same.

Both name-building routines share the same sequence step. Depending on `newNumber`, they fill an int through `RecordingNumber.GetNewNumber` or `RecordingNumber.GetCurrentNumber`. If the call returns `ResultCode.SUCCESS`, they format the value with "{0:0000}" and append it to the StringBuilder. In the first routine, comments already explain that the current number is reused so a name can be regenerated, and that the format pads to at least four digits. The value itself is still just `num`, which reads like a throwaway counter. I'm renaming it to `recordingNumber` in both places, so the variable matches the `RecordingNumber` source and the comments around it.

This is a rename only. The branching on `newNumber`, the `ResultCode` check, the format string and the else path all stay as they are. I'm renaming the local in each routine rather than pulling the duplicated block into a shared helper. That keeps the change purely cosmetic and avoids any chance of altering behaviour. Each method has its own `out` declaration, so nothing else in the file depends on the old name. Existing tests on generated names should pass unchanged: a new versus current number, and padding, where 7 gives "0007" and larger values are not truncated.